The customer class builds its own display text for e-mails and phone numbers, which repeats what the class and the phone type probably already offer elsewhere. It also sets the registration timestamp through an unqualified FechaHora, which only resolves when a particular import is present. I want the e-mail and phone text to come from a single source so that every screen agrees. I also want customer inserts to compile and behave the same wherever the class is built, including from the new customer test suites that check fecha_alta against ClsMain.FechaHora.

Today vMails joins the e-mail addresses in lstMail with "; ". v_FirstTelefono and v_telefonosLinea go through a private helper, TelefonoLinea. That helper writes "(cod_area) numero" and leaves out the area code when it is empty or "0". v_telefonosLinea joins those strings with " / ". The class probably also has vEmails and vTelefonos, and telefono probably has v_telefono, all doing nearly the same formatting. That leaves two places to keep in sync. I plan to point vMails at vEmails and v_telefonosLinea at vTelefonos. v_FirstTelefono will return lstTelefono.First.v_telefono, or "" when the list is empty. After that the private helper is unused and can go. One thing still needs checking: that v_telefono handles an empty or "0" area code and that vTelefonos uses the same separator. Otherwise the visible text shifts in grids and reports, and any caller that parses it may break.

Both Insert and Update assign fecha_alta from a bare FechaHora. In Update that happens only when id is 0. That works only where ClsMain's members are imported implicitly. The new test projects create customers and compare fecha_alta with ClsMain.FechaHora, so qualifying the name removes that dependency and makes the source of the time explicit. Hard-coding Now instead would skip whatever clock ClsMain provides, so I am not doing that.

A test should insert a customer and confirm fecha_alta lands within a couple of minutes of ClsMain.FechaHora. It should also confirm that InsertWithFechaAlta keeps the date it is given. Another test should check that v_FirstTelefono returns "" for a customer with no phones, and that a phone whose area code is "0" shows no parentheses.